The character's bag type and the constants table still carry opaque names (`atb`, `aub`). Every caller has to learn what they mean, and many files hide them behind local aliases. They should have readable names, and the character class and its callers should use those names.

In this file the character class exposes the bag through the `pInventory` property and `GetItemData()`, and both are typed as `atb`. The max-level check `thd()` compares `level` against `aub.rei().thr("pc_max_level")`. Nothing about these names says what they are. The class doc comments already explain them: `atb` is a character's items and equip slots, and `aub` is the ref_const table. Across the project, files work around this with aliases such as `EquipmentSet`, `C_Inventory` and `ItemData`.

I am renaming the types themselves to `CharacterItems` and `GameConstants`. Adding yet another alias would leave the confusion in place. The return types here change, but the bodies, `tgo()`, `tgp()` and the `>=` comparison, stay as they are, so behaviour is identical. Every reference has to move at the same time, or the build breaks. That includes using-aliases, the ref_const registration by `typeof`, tests, `AtcGuardianData`, the `Inventory` wrapper's implicit conversion, and doc comments. `aub_Record` keeps its name for now. A clean compile plus the existing inventory test is the real check.